Fetching several forum articles at once by a comma-separated list of IDs does not work: IndexerBBSArticlesGet returns none of the requested articles. A call with two valid article IDs, such as "12,15", should return both, keyed as before.

Right now IndexerBBSArticlesGet binds the whole IDS string as one VarChar parameter inside "ID in (@IDS)". The IN list therefore holds a single text value like "12,15", not two numbers. It can never equal an integer ID, so at best nothing comes back. I could splice the raw string into the SQL text, as the insert code nearby does, but I would rather keep typed parameters. So I split IDS on commas, int.Parse each piece, and bind each one as its own OleDbType.Integer parameter named @ID0, @ID1 and so on. Then I build the IN list from those names.

OleDb binds parameters by position, not by name. Adding them in the same order as the placeholders in the text keeps them aligned. A blank or non-numeric entry will now throw from int.Parse. Callers probably pass clean numeric lists, but that is worth a look. The test should request two existing article IDs in one call and expect exactly two entries back.